Two character tests are fragile. The walking test hardcodes world coordinates such as 303, 320 and 305. It only passes if Bob is placed at the Inn near x = 300, so any change to where the Inn or its spawn point sits breaks it for no real reason. The facing and look-at test can start turning Bob before he has finished settling into a standing state. Both tests should check the behaviour regardless of scene layout and startup timing.

The walk test asks Bob to walk to the absolute spot (303, 0, 2) and then starts a walk toward x = 320. It stops him partway and asserts his stopped x is above 305. Those numbers only mean "a few units along" if Bob begins near x = 300, which is an assumption about the Inn's placement baked into the test. I'll read Bob's starting x from his transform right after he is created and positioned, and express every target relative to it: x + 3 for the first walk, x + 20 for the interrupted one, and x + 5 for the minimum progress check. I'll build the command strings with interpolation so that the start and stop commands carry the same text. The z of 2 and the 0.5 tolerance stay as they are. The Frames(100) and Frames(50) counts also stay unchanged, so the test still checks that StopMovement keeps him exactly where he halted. One catch is that a fractional x turns into a decimal in the command string. The command parser probably accepts that, but I should confirm it.

In the Face and LookAt test, the commands run straight after spawning. If the character is still in some initial pose, the forward and eye-direction dot products above 0.99 could be measured before he is ready. So before issuing the commands I'll let up to 100 frames pass until bob.Character().Standing is true. The Game.Frames overload with a predicate already exists, since it is used elsewhere in the test suite.